Two UI test classes each carry their own copy of the code that opens the customer list the way frmMain's Customers button does. Each also has a long loop in Dispose that puts the permissions table back key by key. I want one shared way to open the customer list and a shorter restore, so the two copies cannot drift apart and the tests are easier to read.

In this class, ListAfter wraps its own Ui block. Inside it a Driver is disposed through using; it calls Start, builds a frmCustList over db, shows it with Common.ShowDialog and disposes it. The other test class has a private OpenCustomerList that does the same steps. Both Dispose methods copy the keys of Settings.PermissionsTable, remove the ones missing from saved, then write saved's entries back. I will move OpenCustomerList into the shared static helper class, beside Click. Because a static helper has no test instance, it takes the clsDB as a parameter. It still returns the Driver, so callers that look at it afterwards keep working. ListAfter then just passes its step, the read of dtRoute's NAME column and the miBack click as one On<frmCustList> handler.

For Dispose, I can assign saved straight back to Settings.PermissionsTable instead of merging key by key. This is only correct if saved is a separate copy taken before any test writes to the table. Tests do write to the live table, for example PermissionsTable[2] and [131]. So I need to check how saved is filled in the constructor of both classes. If saved were the live object, the restore would quietly do nothing. A useful check is a test that changes a permission, followed by a test that relies on the defaults. The existing customer-list tests should behave exactly as before.